The serial-bus control classes pass bare numbers to describe which module register they read or write and which attribute an update refers to. Examples are 0 for the digital inputs and 3 for current inputs. Readers cannot tell what these numbers mean, and a change in the module protocol would be easy to miss. The calls should name the register or attribute they mean, across all controls, with no change in behaviour.

In this control, the input read calls `packet.ReadDigitalInputs16(address, 0, out data)`. The 0 stands for the digital-inputs register. The attribute dispatch in `UpdateControl` switches on `case 3`, which means the current-inputs attribute. The same magic numbers appear across sibling controls: 0, 2, 3 and 4 for input register, regular output register, current inputs and current outputs. I will replace them with `enumDigitalInputRegisters.DigitalInputs` and `enumModuleAttribute.AttribSvCurrentInputs`. I cast the first to byte and the second to int, because that keeps the method signatures and the switch type unchanged.

The values must stay numerically identical. DigitalInputs must be 0 and AttribSvCurrentInputs must be 3. I still need to confirm this where the enums are defined. A `case` label needs a constant expression, and a cast enum member is one, so the switch still compiles. Any literal with no enum member yet can stay as it is. A test should check that each enum member equals the value it replaces, and that an update with attribute 3 still sets the input checkboxes from the data bits.